After changing a setting during a match (say, turning impact particles off) and leaving to the main menu, the menu's Settings panel still shows the old values. Setting the option back there doesn't take effect. The menu controls should reflect the current settings every time the panel opens.

In the test scene built in Scenes, `s` is the single always-active SettingsManager that fills the controls. The menu's settings `panel` has no SettingsManager of its own. Nothing refreshes its controls when the panel opens, so a toggle changed in the match still reads its old state in the menu. Clicking it "on" then probably fires no change, and the setting stays off. I'll give `panel` its own SettingsManager so its OnEnable writes the current values onto the controls each time it opens. I won't move `s` onto the panel, because `s` has to stay active and remain Instance. I still need to confirm that a second component doesn't take over Instance.

The new component must point at the same UI references as `s`. Rather than wiring each field by hand, I'll copy every public instance field from `s` with reflection, so fields added later come along automatically. The test should turn ImpactParticles off in the match, leave, open Settings, move MusicVolume to 0.3 and toggle ImpactParticles on. Then it should assert that the music volume is 0.3 and that Instance.EnvironmentImpactParticles is true.